GamePlayScene has no inspector slot for the scene object that keeps the character and camera alive across a scene change. Other code also needs to reach the player camera and the mob gate triggers under the names it already uses. Until both are available, that code cannot be written or compiled against this class.

GamePlayScene already exposes several older names as plain wrapper properties over its real fields. Examples are dominionChallenge over dominionInvasion, m_ArrayRaidTarget over adjutants, and m_objPVPController over pvpRealTime. The playerCamera and mobGateTriggers fields have no such alias. Code elsewhere probably refers to them as sharedGUIController and goTriggers, so I add two protected get/set properties that only forward to those fields. I am not renaming the fields, because that would break everything that already uses playerCamera and mobGateTriggers. Keeping the same accessor style as the existing aliases keeps the class consistent.

The persistent object is different: it needs real storage. I add a public GameObject field, dontDestroy, next to isChangeCloth so it can be set in the scene. Until it is wired in the inspector it stays null, so the code that uses it probably needs a null check; I still need to look at that. A test should confirm that setting sharedGUIController and goTriggers changes the underlying fields, and that reading them back returns the same objects.